The tweening count label misbehaves when a number counts down. Decreasing values get their rate forced positive, so the label never eases down to a lower target. Also, jumping straight to a value leaves the internal tween position stale. Counting down should animate smoothly, and setting a value directly should stick.

Right now `_fPerSecChangeValue` is computed as (`_fTargetNum` - `_fCurProcessNum`) / `_fDuration`, then clamped to a minimum of 2 whenever it is at or below 2. That clamp was written for counting up only. Any negative rate also satisfies the check, so a countdown gets rate 2 and moves away from the target instead of toward it. The cure is to compare the magnitude with `Mathf.Abs` and keep the sign, using -2 or 2. That keeps the guard against tiny per-frame steps and their floating-point precision trouble in both directions. Just dropping the clamp for negatives would bring that precision trouble back for small decreases.

Separately, `SetCur` only assigns `CurNumWithLabel` and never touches `_fCurProcessNum`. A later tween therefore starts from the old process value. I set `_fCurProcessNum` there too. A test should cover a countdown that converges, plus a tween that begins from the value given to SetCur. The per-frame update, which I haven't checked here, probably needs a look to make sure it handles a negative rate when stopping at the target.